On the recipe form, when the Signa text is filled from the server-provided string, the Signa box keeps showing its old text until something else redraws it. Only a locally built Signa is displayed right away. Likewise, when a product is picked, the recipe's unit is updated, but the unit combo box keeps its previous selection and text. The same happens on the medicament entry form. Both controls should show the current values immediately, so users do not see stale data.

In the Signa fill logic, the non-empty `singaStr` branch assigns `RecipeFormElement.Signa.Value` but never calls `SignaTextBox.RefreshData()`. Only the branch that builds the text with `RECIPE_BASE.FillSigna` refreshes the box, and the existing comment says as much. The fix is to refresh in the server branch too and reword that comment. The product selection handler sets or clears `RecipeFormElement.EhrRus6kiqts8t99`, then calls `SetDirty()` and the form's `RefreshData()`. That refresh apparently does not move the unit combo, because the combo keeps showing the old unit. The medicament entry form has the same handler shape and the same gap, so it needs the same fix.

I'll add a small sync step that runs right after the unit is assigned. It finds the combo item whose `DataObject` equals the new unit and sets both `SelectedItem` and the text. When the unit is null, it clears the selection and the text. There is one edge case: the unit is non-null but no item in the list matches. Forcing a blank there would look like the unit was lost, so I leave the combo untouched in that case. Tests should check three things: a server Signa string shows up at once, picking a product selects the matching unit, and clearing the unit empties the combo.